Saving an entity to XML fails when the destination file already exists, because the final step throws an IOException and leaves the temp file behind. Users expect SaveToXML to overwrite an existing file, for example when saving repeatedly to the same path. Both SaveToXML methods in this file should replace an existing destination.

Both SaveToXML methods follow the same pattern. Each writes the serialized contents to a randomly named temp path built with Path.GetRandomFileName, calls File.Move onto the target, then deletes the temp path. File.Move throws IOException if the target exists, and the first doc comment says so. Any second save to the same file therefore fails, and because the exception comes before File.Delete, the temp file is left on disk. The doc comment on the second method goes further and requires that the destination not exist.

My fix is File.Copy with overwrite set to true, followed by the existing File.Delete of the temp file. The alternative of deleting the target before the move would briefly leave no file at all. The Move overload that takes an overwrite flag may not be available on the target framework, which probably needs checking. If the copy throws, the temp file is still left behind, so that part of the first comment stays true. I also reword both comments. A test should save twice to the same path and check that the second save succeeds, that the target holds the new contents, and that no temp file remains.